When the system clock is slightly off, the passing system-time check can report a bound that is false. At 2.4 minutes it says the difference is under 2 minutes. The message should always state a whole-minute limit that really sits above the measured offset.

In the pass branch of the system-time check, the message formats Math.Max(1d, minutes) with "{0:0}". That format rounds to the nearest whole number, so any offset whose fraction is below one half is rounded down. The claim "與網路時間相差小於 N 分鐘" then names a limit at or below the real difference. For example, 2.4 minutes turns into "小於 2". Math.Max only guards the small end of the range.

I'll use Math.Floor(minutes) + 1 instead. That gives the next whole number strictly above the offset: 2.4 becomes 3, an exact 2.0 becomes 3, and anything under a minute still shows 1. Math.Ceiling won't do, because an exact integer would produce "小於 2" for 2.0, which is false. I'm assuming minutes is non-negative here, since it is probably an absolute difference. The test should set the private referenceTimeUtc to about 2.4 minutes in the past, call CheckSystemTime by reflection, and check for the "3 分鐘" text. That case fails under rounding and passes under the new bound.